The Three Outside candle pattern class does not line up with the shared pattern framework. It declares no constructor, so it never registers its name, short code, description, display colours, parameters, system measurements or default strength settings. Its calls for point-and-figure data and its bullish checks also use enum member names that do not match the rest of the library. The class should describe itself like the other candle patterns (Box Size and Reversal parameters, bearish and bullish display) and use the library's standard enum names, so that it builds and shows up correctly alongside its siblings.

CPatternCandleTO inherits ZenveLor.CPatternBase, but nothing in it sets up the metadata the base class expects. It has no constructor at all. Its detection paths narrow oDP to a COTDPBase and call GetDPCalculation with enuDPCalculationType.PointAndFigure and enuTerm.Short, then read the columns and boxes through PointAndFigureData. When it draws, it picks colour index 1 when nDirection equals enuSignalSign.Bullish and index 0 for everything else. Those member names don't match what the sibling candle classes are moving to. TM used FORMATION__PnF_CHART and BullishSign, HAM used enuTerm.DP and Positive, and CPatternCandle used Term1. Each file seems to have guessed at the enum names, so the TO references probably don't resolve against the real enums.

The fix in this file is to use the canonical names: enuDPCalculationTypePointAndFigure, enuTermShort and enuSignalSign.enuLong, which the other pattern files are adopting too. Aliasing the old names inside the enums would only keep the divergence alive. The meaning of the calls stays the same. afParams is still built as it is now, with the reversal going through CInt and mnNumBarsToRun in slot 3. Picking enuTermShort for the term is a choice I'm making to match the siblings, and I should confirm it is the term that the point-and-figure calculation actually keys on.

For the constructor I'll follow the block the sibling classes share. It sets the description "Three Outside" with short code "TO" and text covering three outside up and down. It sets two display settings, "Bearish" then "Bullish", which matches the direction index where 0 is bearish and 1 is bullish. It sets two parameters, "Box Size" as a float defaulting to 1 and "Reversal" as an integer defaulting to 3. It sets four system measurements and the default strength settings with five weights of 5 at thresholds 0, 2, 4, 6, 8. Registering these in New keeps every instance consistent and avoids lazy setup spread across methods.

There are a few edge cases. The IIf comparison only sends enuLong to index 1. Any other sign, including neutral if one exists, falls to index 0, the same as today. That matters because the single-result drawing path indexes colour, style and width by direction, so each of those arrays needs both entries, and the two display settings supply them. The ValidParameters rule that both parameters must be above zero should agree with the defaults of 1 and 3, which it does. Whether the Initialize* helpers allocate the arrays that the drawing code indexes still needs a look in CPatternBase.

A test should construct CPatternCandleTO and check its name, code, parameter count, parameter types and defaults. It should also confirm that ValidParameters accepts the defaults. A bullish enuLong result should draw with index 1, and a bearish one with index 0.